The device on/off markers in PM1605 history have their codes the wrong way round. A switch-on is written with the code the shared record-type definition gives to switch-off, and the reverse. This holds for both the dose history and the full event history, and PM1904 has the same fault. Anything that reads history by the shared record types therefore sees every power cycle backwards. Switch-on and switch-off records should carry the codes the shared definition gives them, in both history paths.

Right now GetDoseHistory emits a channel-0 marker for every On/Off event. It uses a literal 102 for On and 103 for Off. The same literals appear in GetHistory as 0x66 for On and 0x67 for Off. The doc comment on GetDoseHistory repeats the mapping. The shared definition puts device-on at 103 and device-off at 102, so the literals are simply swapped. The fix belongs in the values emitted, not in a remapping done by the readers.

Instead of swapping the literals, I'll use the HistoryRecordType_Base device on/off values in both places. The dose-type values from that shared type are already what the tests filter on, and using it for the markers too means this mapping can't drift from the definition again. The timing logic stays as it is. Off still moves one second earlier in the dose history and by delayToSwitchOn in the event history, and On stays at its time or moves later by that delay. The doc comment needs correcting to say on is 103 and off is 102. PM1904 has the same swap in both of its history paths and has to flip as well, so the two drivers agree. The existing tests pin the wrong numbers, so they should assert the channel-0 marker sequence against the shared on/off values, expecting on then off. The Type > 100 filter in the GetHistory test still catches both markers, since both codes are above 100.